The attribute parsing for the ImageScroller element keeps each parsed number in a local called `i1`. The same opaque style runs through other files, with names like `range2`, `len2` and `posX2` in the tick drawing and `onlyNewGraphics` in the pano filter. Reading the code means working out what each of these actually holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change in any way.

In this method the XML loader walks the root elements. When the root is ImageScroller, it creates a fresh ImageData, sets `i1` to 0, and then switches on each attribute name. For X, A1, A2 and Width it runs `int.TryParse` into `i1` and copies the result into ImageStartPosX, ImageAngleLeft, ImageAngleRight or ImageWidth. The comment explains that TryParse sets the out value to 0 when parsing fails, so a non-numeric attribute is stored as 0 and never inherits an earlier attribute's value. The only problem is the name: `i1` says nothing about what it holds.

I'm renaming it `valueInt` everywhere it appears, in the declaration, the reset, each TryParse call and each assignment, and in the comment that names it. A fresh local per case, or inlined `out var`, would also work. I'd rather keep the single shared variable, because the structure and the comment about failure behaviour then stay exactly as they are. Nothing else in the method changes.

The related renames in the other files follow the same rule. `range2` becomes `firstTickPosX` and `len2` becomes `tickNr`, and I keep the integer expressions exactly as written because their left-to-right truncation matters. `posX2` becomes `labelPosX`, and `onlyNewGraphics` becomes `onlyNewPanos`. A test should confirm that loading an ImageScroller document with numeric and non-numeric X/A1/A2/Width values gives the same ImageData as before, with 0 for any value that fails to parse.